The DataSetSelMode values are named inconsistently across the codebase: Multi, MultiSel, SingleSel, MultiSel_Inhibited. Callers should use a clear, uniform set of names (None, Single, Multiple) so selection-mode code reads consistently and builds against the renamed enum.

In this file, two places switch a data set into multi-selection. One is the multi-choice answer set, dsAnswer, in the bIsMultiChoice branch. The other is dsEnum, when a property's type is AlfaValueType.Array. Both assign DataSetSelMode.Multi. The enum is moving to None, Single and Multiple, and other callers change alongside. The PrideRen code and the Apptio extension change their assignments, and the presentation factory's mapping table now uses the same names it already emits as strings. So every reference to the old member has to follow, or the build breaks. I only rename the member at each site and leave the surrounding logic alone: the FixedList presentation style, SetValueFromRange and the else branch stay as they are.

Other modules may still use Multi, MultiSel, SingleSel or MultiSel_Inhibited. A project-wide search has to catch every one of them. A test should confirm that a multi-choice answer still allows multiple selected indexes and still produces the same text value.